The alarms form shows the low and high pressure cutouts and their units in its own way. In imperial mode it labels them "psig" in lower case, while the configuration form says "PSIG". The metric conversion to kPa absolute is also copied separately into the alarms form, the configuration form and the residential form, and the residential copy already formats differently from the other two. I want the alarms form to show cutout pressures and the unit label exactly as the rest of the application does, in both imperial and metric mode, so that the screens agree and cannot drift apart later.

Today frmAlarms has a private PressureText. When bit 9 of parameter 6 is set, it adds 14.7 to the psig value, multiplies by 6.89475729 and formats the result with "####". Otherwise it returns the plain integer. The WC branch runs it on parameters 55, 56, 64 and 65. The other branch picks 56 and 65 when obj(84).IntValue is 3, and 55 and 64 otherwise. Later, UnitsLabel1 is set to "kPa" or "psig" from the same bit, and UnitsLabel2 copies it. frmConfiguration carries an identical PressureText and writes "PSIG" for the label. The residential form has a third variant that returns "0" for values at or below zero and shows one decimal in psig. The cause is plain duplication: each form decides for itself how a pressure looks.

Rather than fixing the casing in place and keeping the private function, I'll route both the cutout text and the unit label through the shared GraphPressure and GraphPressureUnits. The readings elsewhere probably already go through those, so the alarm cutouts will match what the user sees there. I'll delete the local PressureText, and the explicit CheckBitParameter(6, 9) test for the label goes with it. frmConfiguration gets the same treatment. The unit name table in InitUnitNames moves to "PSIG", so all the labels settle on one spelling.

One thing still needs a check: GraphPressure takes the integer parameter values without trouble and keeps the absolute-kPa offset the old code applied. If it clamps non-positive values the way the residential variant did, a zero or negative cutout may now read differently from before, so I need to confirm that. The branch selection on obj(84) and the way the second LED labels copy the first stay as they are. A test should set and clear bit 9 of parameter 6 and compare the alarms and configuration cutout texts and unit labels. They should be identical to each other and to the shared helpers' output, on both a WC unit and a non-WC unit in each mode.